Several presentation view-model files carry using directives that nothing in them references, such as ScpiPath, GmskPfer, Data.Screens, MemoryManager and XFramework.Platform. This clutter hides each file's real dependencies and adds avoidable coupling. The stale imports should go without any change in behaviour.

This file imports Agilent.Common.MemoryManager, Agilent.SA.Application.RemoteCommands.ScpiPath, Agilent.SA.Measurements.GmskPfer, Keysight.SA.Data.Screens and Keysight.XFramework.Platform. As far as I can tell, none of their types are used in the body. They were probably left over from copy-paste between the trace view-models, and four of the same set turn up together in a neighbouring file. Removing them is a cleanup pass that covers this file and its siblings.

I'll remove only those five and keep the imports the code clearly relies on: ResourceCatalog, Dsp, DrawEngine.Wpf, Measurements, Types, Vsa, Keysight.SA.Data and the XFramework Common, Controls and Presentation namespaces. I'm not rewriting or sorting them. The risk is an extension method or attribute that quietly resolves through one of the dropped namespaces, so I need a full build to confirm nothing breaks. Runtime behaviour shouldn't change, so no new test applies. A clean compile, with the existing tests still passing, is the check.